IsAgentDeviceActive fails when called with a null agent device key: the lookup it builds is not valid SQL. A null key should simply mean "no matching device link" and report the device as not active, rather than producing a broken query.

IsAgentDeviceActive builds its SELECT by interpolating AgentDevice_Key, which is an int?, straight into the WHERE clause. When the key is null, C# interpolation renders an empty string. The statement then ends with "AgentDevice_Key = ;", which the server rejects as a syntax error. The caller therefore gets an error path instead of an answer. What the surrounding catch does with that still needs a look.

I want the null case to produce a well-formed query that matches no row. Writing the literal NULL does that, because "= NULL" is never true in SQL, so no link is found and the result is not 1. I prefer this to an early return before the query because it keeps one code path, and the comment can document the intent. I am deliberately not using IS NULL: a null key should not match links whose device key is null. The non-null path stays exactly as before. A test should pin that a null key yields a statement ending in "= NULL" and that the method reports false rather than failing on malformed SQL.